The title screen keeps its own copy of the player's progress in a separate "temporary game state" on the stay-proc singleton. That copy describes the same thing as the tutorial progress: 0 on first start, 8 and up once the tutorial is done. Because there are two values for one fact, they can drift apart. The title's routing could then pick the wrong path, such as first-boot sound, the repair button, a re-download, the second download or the prologue. The title should read and write the tutorial progress directly. The duplicate state should go away, and the routing should behave exactly as it does today.

The title flow makes several routing decisions from `nGameStateTemp` on `TelretiaStayProc`. When it is 0, the title treats the start as a first boot: it instantiates the title sound prefab and hides the data repair button. A pending "UserTransfer" key raises it to 9 if it is below 9. Starting a new user sets it to 0 before loading game data. After login, `bMakeUserInit` raises it to 9. A file mismatch forces a re-download only when the value is above 8 or user setup is active. The normal path raises it to at least 3, setting `bDlLv2` when it raises it, and starts the second download only when it is exactly 8. The make-user-init branch raises it to 9 and clears `bDlLv2`. Any value above 0 starts the prologue.

The field's own summary says it is the title's game state handed to the download scene, with 0 for first start and 8 and up after the tutorial. That is the tutorial step under another name. I am removing the field from the `TelretiaStayProc` partial so the duplicate cannot come back, and pointing every read and write in the title at `TutorialStep`.

I could keep `nGameStateTemp` as a thin property forwarding to `TutorialStep`. That would shrink the edit, but it would keep two names for one value, which is the confusion I want gone. I could also keep both fields and copy one into the other at title entry, but that only moves the drift problem elsewhere. A straight rename keeps every comparison and constant untouched: the `< 9`, `> 8`, `< 3`, `== 8`, `> 0` checks and the equality-to-0 checks all stay as they are. The only thing that changes is the storage they act on.

One behaviour does shift. Writes in the title now land on the real tutorial step. I need to check whether `TutorialStep` has a setter that persists or has side effects, and whether that is acceptable in each place the title writes. Setting it to 0 on the new-user path is the sharpest case: it resets actual tutorial progress rather than a scratch copy. The comment there says the first run skips the download, so this probably matches intent for a fresh user, but it deserves a check. Raising to 9 or 3 only ever moves the value upward, so progress a player already has is not lowered there.

Other code likely read `nGameStateTemp` too. The summary mentions the download scene, and any such reader will stop compiling once the field is removed, so I have to find and move those uses in the same change. That is a benefit of deleting the field outright: the compiler lists every stale use. I also need to confirm `TutorialStep` is an `int`, or at least comparable with these integer literals, so the semantics of the comparisons do not change.

A test should drive the title routing with `TutorialStep` preset and assert the outcomes. At 0, the first-boot sound prefab loads and the repair button is hidden. At 8 with matching files, the second download starts. At a value below 3 with matching files, it rises to 3 and `bDlLv2` is set. A file mismatch at 3 does not re-download, while at 9 it does. A user transfer lifts values below 9 to 9 and leaves higher values alone. The test should also pin that the new-user path writes 0 into the tutorial step itself.